Two thumbnail routines in the Android library, one that writes a thumbnail to disk and one that hashes it, keep the PNG-compressed bytes in a local variable named `Val`. The name says nothing about the contents and breaks the lowercase naming used for locals. Rename it so the code reads clearly, with no change in behavior.

In both places a thumbnail bitmap is compressed to PNG into a MemoryStream, and `ms.ToArray()` is stored in a local called `Val`. In the save path those bytes go to `img.Write` over their full length, then the stream is flushed and closed. In the hash path they are passed to `md5.ComputeHash`. The capitalized, vague name looks like a field or property and tells the reader nothing. I'm renaming it to `pngBytes` in both spots, since that says exactly what the array holds.

I could extract a shared helper that compresses the thumbnail and returns the bytes, because both methods repeat that step. That would mean adding a new member, though, and this task is only about readability. A local rename changes no behavior, so no test needs to change. Existing tests on the written thumbnail and the MD5 hash should keep passing as they are. The only thing to check is that every use of `Val` in each method is renamed, so the code still compiles.